The image-drawing control checks each bound parameter's type before it redraws. That check compares against `BaseVar.ParamType.CONFIG`. The other controls in the namespace each compare against a different member name for the same kind of parameter. Because the names do not agree, the guard probably fails to compile, or never matches, so the picture for a list-configuration parameter is not drawn when its value changes.

Every place in this control that redraws the image should recognise the list-configuration parameter type the same way the other controls do. The image must then track the parameter's current value again.

In this control, the same guard appears in six blocks. Each one first checks that `mcFieldProp` is set. It then asks the parent `WinBase` for the field through `retrieveFieldFirstLevel`, using `sAppClassName` and `sAppClassFieldName`, and casts the result to `BaseConfigParam`. It calls `DrawImageInScreen` only when the result is non-null and `GetParamType()` equals `BaseVar.ParamType.CONFIG`.

Across the sibling controls, that comparison uses a different name in each control except two that share one: `Literal`, `STRING_PARAM` (twice), `BOXRESONANCES`, `LIST_PARAMETER`, `PARAM_RULE`, `USERDEFINED`, and `APPLICATIONPARAM` in `UserDTMConversion`. Several of those call sites cast the caller straight to `ListConfigParam` afterwards. The type being tested for is therefore clearly the list-configuration parameter, and the enum member for it is `ListConfigParam`. `CONFIG` is probably not a member that `BaseVar.ParamType` declares, or at least not the one a list parameter reports. Either way, the redraw never happens.

I want to keep the guard and only point it at `BaseVar.ParamType.ListConfigParam`. Dropping the check would let `DrawImageInScreen` run for parameter kinds it was never written for. Switching to a runtime type test would make this control differ from every sibling, and they are all being aligned on the enum comparison. The six blocks are identical, so each one needs the same member name. If even one is missed, the image goes stale on that path.

The null check stays as it is. A missing field or an unset `mcFieldProp` still skips drawing. The same alignment is under way in the sibling controls' `SetValueType` methods, where the `eValueType` names move to `None`, `DeviceValue`, `GuiValue`, `ProgramDefault`, `OutOfRange` and `Invalid`. This file's use of those names, if any, still needs a look, as do the files not yet covered.

A test should bind a `ListConfigParam` field, fire each of the six paths, and check that `DrawImageInScreen` runs. It should also check that a field of another parameter type, or a field that resolves to null, leaves the image untouched.